Issue 28: in the own ship tip, holding a stat should show how its value is made up (table value plus bonus) until the finger lets go. The test script host can only click, which presses and releases at once, so a held press cannot be driven or checked. The test script needs a way to hold a press on an object and let it go later. The ShipTips test should then pin this behaviour down for attack and shield.

Today the host's click sends OnPress(true), OnPress(false) and OnClick one after another under a fresh UICamera.currentTouch, all in one call, then steps a frame. Anything that only shows while a press is held, such as the stat breakdown label, is gone again before a show can see it. I want to split the tap into a press that remembers the pressed object and its touch, and a release that sends OnPress(false) and OnClick to that object. Click then becomes press followed by release, so existing scripts keep the same event order. The touch should stay the same object across press and release, because a handler may compare currentTouch between the two calls. Releasing with nothing pressed should only report "nothing is pressed". A press on an object whose collider is off should be refused, the same as a click. The help text needs the two new commands.

In the ShipTips test, once the skill tip is closed, I press AtkDetailBtn and expect mDetailLabel "100 + 0". Then I release, press SldDetailBtn and expect "1000 + 0". After a last release, mDetailLabel must be gone from the tip. That checks the label follows the held stat, switches between stats, and hides on let-go. Only after that does the test close the tip with CloseBtn. The header comment should mention issue 28.